Indicator lines such as moving averages do not line up with the candles: they drift sideways from the candle centres and sit at the wrong height when only part of the series is on screen. Overlays must track the candles exactly while panning and zooming, or the chart cannot be read.

Right now the candle renderer scales prices using the High and Low of the visible slice only. Indicators are drawn across the whole series, so they probably scale against the full range, and the two disagree vertically whenever the visible window's extremes differ from the full series. Horizontally, the wick sits at left + candleWidth / 2 and the body starts at left + 2. Neither is the centre of the candle's slot, which is total wide. So as candleWidth and spacing change with zoom, the candles shift against indicator points placed at slot centres. I am taking max and min from all candles so both layers share one price scale. I am not rescaling each indicator to the visible window instead, because indicators receive the whole series.

I will put centerX at left + total / 2 and centre the body on it, as centerX - candleWidth / 2. The existing guard that returns early when max equals min stays as it is. One trade-off is that a narrow zoomed window now uses less vertical space. A test should check that a candle's centre X and price Y match the indicator point for the same index, including when the visible range is scrolled to a region whose highs differ from the full series.